Module1's startup-state fields and some locals have names that say nothing about their job. Four progress fields differ only by a trailing letter, the domain flag doesn't say it means "is the default AppDomain", and one local in the multiplication loop is named as a byte length though it holds an address. SetHandleTarget's parameters are named backwards from the sibling helpers. Anyone reading the load and cleanup path, or writing tests that reset this state, has to trace each value to learn its meaning. Names should match what each value tracks, with no change in behaviour.

The startup sequence in Module1 records its progress in four fields of type CrtImplementationDetails.Progress.State, called progressStateA through progressStateD, plus a bool called domainFlag. To learn what each one means I have to find where it is assigned. progressStateA is set to Started and Finished around InitializeDefaultDomain. progressStateB wraps the per-process block that calls _initatexit_m and RegisterAtExit. progressStateC wraps _initatexit_app_domain. progressStateD wraps RegisterUnloadEvents. domainFlag holds the result of AppDomain.CurrentDomain.IsDefaultAppDomain(). The letters carry no meaning, and "domainFlag" hides the fact that it is specifically about the default domain.

I'll rename them after the stage each one tracks: defaultDomainProgress, perProcessProgress, appDomainProgress, unloadRegistrationProgress and defaultDomainFlag. The matching Reset helpers get the same treatment, so ResetProgressStateA becomes ResetDefaultDomainProgress and so on. I thought about adding comments beside the lettered fields instead, but every use site would still read as "progressStateC = Started", so the reader would keep jumping back to the declarations. Renaming fixes the use sites too, and the code then explains itself.

A few locals have the same problem. In Initialize, the bool named flag records whether the constrained finally has incremented domainCount, and the catch blocks call Cleanup only when it is set. "incremented" says exactly that, and I'll adjust the nearby comment so it reads "its flag". In Cleanup, u holds whether this Interlocked.Decrement brought domainCount to zero, so it becomes last. In the long multiplication routine there is a local called array_byte_len. The comment next to it already admits that it holds n1's first-digit address "whatever the name says", and that the inner loop stops once ptr4 moves in front of it. I'll call it n1First and shorten the comment, since the name now carries the explanation. Both comparisons against it keep their exact form: >= on entry and < inside the loop.

SetHandleTarget takes (gcroot* u, string t), while GetHandleTarget takes gcroot* t. Having t mean the handle in one helper and the string in the other is confusing. I'll rename the parameters to (gcroot* t, string target). Every call site I know of passes the arguments by position, for example SetHandleTarget((gcroot*)t, "..."), so nothing changes for callers. If any caller used named arguments, though, it would break, so I need to search for that before relying on it.

Every reference to these fields has to move with the rename. The startup routine that assigns the progress fields and defaultDomainFlag lives in another part of the partial class and needs the same renames. ModuleTests calls the five Reset helpers before ConstructLanguageSupport and Initialize, so those calls must use the new names. Anything else that reads these fields, such as the unload or cleanup paths that probably check progress states, needs a search so nothing still refers to the old names. Since they are static fields on Module1, any stale reference will fail to compile rather than fail quietly at runtime, unless something reaches them by reflection. I should check for that.

Behaviour is meant to stay exactly the same, so the existing ModuleTests sequence of resetting the flags and calling Initialize should pass unchanged. It would be worth pinning down the stage mapping with a test: after a successful Initialize, defaultDomainProgress (when initialization was needed), appDomainProgress and unloadRegistrationProgress should each be Finished. With a reset before the test, that locks the new names to the stages they describe. The multiplication path only needs its existing results to hold.